An `LRUCache` whose values are value types, such as `LRUCache<string, int>`, can lose entries after a garbage collection even though they were never evicted or removed. It should keep such entries until capacity eviction. Enumerating the cache as a plain `IEnumerable` should also yield the same key/value pairs as generic enumeration.

The existing test calls `GC.KeepAlive(vc)` so that value survives until it is read, which suggests the cache probably holds values only weakly. For a reference type that is a deliberate choice. For an `int`, the value is boxed when stored, and nothing else references the box. A collection can then reclaim it, and `Get("a")` comes back empty even though the cache still has room. I want value-type entries held strongly, with the weak behaviour kept for reference types so the existing test's expectations still hold. I prefer that to dropping weak references altogether, which would change how reference-type entries behave today.

The non-generic `GetEnumerator` needs a look too. It should delegate to the generic one so both paths give the same `KeyValuePair` sequence. The tests should pin down two things. A cache of capacity 2 must return 42 for "a" after `GC.Collect` and `WaitForPendingFinalizers`. Enumerating through `IEnumerable` must equal the generic pairs cast to object.